When the headset provider is stopped or disposed, its attached telephony devices are only dropped from the list. They are never disposed and their event handlers are never unhooked, so handles stay open and button or state events can still arrive. A related problem: after a quick attach and detach, the current device can receive each button or state event twice. Stopping or disposing the provider should fully release every device, and a device should deliver each event exactly once no matter how attach and detach interleave.

On stop (what is probably Stop), the provider clears CurrentDevice and CallManager.Headset and then calls availableDevices.Clear(). The devices in that list keep their handles and keep OnDeviceStateEvent and OnDeviceButtonInput attached. Dispose(bool) disposes CallManager but leaves the devices alone, as its summary admits. Handlers are attached by SetEventHandlers, which runs later on a thread-pool thread through MethodInvoker.BeginInvoke. It runs outside deviceLock, reads CurrentDevice whenever it happens to run, and only adds handlers. If a detach has already subscribed the fallback device before that queued call runs, the fallback ends up subscribed twice and every event doubles. The method's own summary already warns about this.

In Stop, before clearing the list, I will pass each device to ReSetEventHandlers and then dispose it. In SetEventHandlers, I will take deviceLock and call ReSetEventHandlers on CurrentDevice before adding handlers. Removing a delegate that is not attached does nothing, so unhook-then-hook is idempotent and a second call cannot double-subscribe. I considered making attach synchronous instead, but the comment shows the asynchronous attach is deliberate, so I keep it and make it tolerant. Holding the lock stops CurrentDevice from changing between the null check and the subscription. deviceLock is a Monitor lock and reentrant, but I still need to check that nothing holding it waits on this thread-pool work. Dispose will call Stop before CallManager.Dispose, because Stop still writes CallManager.Headset. Calling Stop a second time is harmless: the list is already empty and CurrentDevice is null. I also need to confirm that ReSetEventHandlers unhooks both handlers.

A test should attach a device and then detach it so that the fallback is hooked before the queued SetEventHandlers runs. Each fallback event must then arrive once. After Stop or Dispose, every listed device must be disposed and must raise no further callbacks into the provider.